The wrapper properties that report the selected user's U-value method and solar factor method cast the native getters' raw results to the managed enums. The native layer should hand back these enum types directly, so the wrapper no longer needs casts and stays type-checked.

Today the UValueMethod and SolarFactorMethod getters read the selected user's valorisation on every access, as the comment says, with no caching. They pass it to WN_Valorisation.GetUValueMethod and GetSolarFactorMethod and then cast the result to UValueMethod or SolarFactorMethod. The casts suggest the native entry points return an untyped value, probably an int. If that value falls outside the enum range, the cast still succeeds silently, and nothing at compile time ties the native signature to the managed enum.

I'd rather change the WN_Valorisation declarations to return the enum types themselves and drop the casts here than keep casting at each call site. This depends on the enum's underlying type and size matching what the native side returns, and that still needs a check in the other files. The read path and the no-caching behaviour stay as they are. A test should set each method through the configuration and confirm both properties read back the same enum values.